Each program that tests the database server connection expects a different answer from the same test routine. The setup and configuration programs want a blank result when the connection is good. DispBatch's setup passes nothing and wants a pipe-separated string of cipher, major version, full version and SSL. A bad login should come back as readable text containing "denied". I want every caller form answered correctly so none of them misreads a healthy or failed connection. The pharmacy connection check should still report a problem when it cannot reach its target.

Test_DBMS_Connection on SQL_Cls is called three ways: with True from the setup and configuration programs, with Nothing from DispBatch's setup, and with False. The True caller treats an empty string as success. The Nothing caller splits the result on "|" and expects four fields: cipher, major, version and ssl. A failed login passed False should return the server's message, which contains "denied". I need to check the routine so that the Nothing case is probably told apart from False rather than folded into it, and so that the major value is the leading part of the full version string. Test_eMAR_Pharmacy_Connection should keep returning a non-empty message when it cannot connect.

The test should exercise a real connection rather than mocks, because the behaviour that matters is what the server reports. I load the saved MySQL auth with Load_MySql_Auth and point it at a local server, taking credentials from environment variables with defaults. In a Finally block I save the original details back so the stored configuration is never left altered. The assertions are: an empty string for True; exactly four fields for Nothing, with the version starting with the major plus "."; "denied" after switching to a wrong password; and a non-empty result from the pharmacy check.